The physical register misbehaves in three ways. A branch login whose sub-branch list has no trailing blank entry gets a malformed query, so a single code such as "K2" fails instead of returning that sub-branch's policies. The cross-dealer, team leader and introducer filters do not narrow the policy overview rows correctly. Under a Thai (Buddhist calendar) culture, the date range comes out in the wrong year and the wrong policies appear. All three should work, and tests should lock in the expected rows so these regressions cannot return unnoticed.

Today the code that builds the sub-branch IN list for getPhysicalregister appends each code from gaSubbranchho. It closes the list with ")" only when it reaches a blank element. If every element is filled, the loop ends with the parenthesis still open. The existing tests that pass codes hide this by ending the list in "|", which gives a trailing empty string after Split. They also give gaSubbranchcode a blank second entry, { "K1", "" }, for the same reason. So the array must carry a sentinel, and the callers who build it outside tests probably do not always supply one.

The fix I want is to append the closing parenthesis once, after the loop, and to keep the loop only for stopping at the first blank. That covers three cases with one rule: a list with a trailing blank, a list with no blank, and a list with a blank in the middle, where later codes are still ignored. Another option is to force a blank onto the array before building the query. I prefer not to, because it keeps the hidden contract and every register would need the same guard. The same open-parenthesis pattern seems to exist in the other registers, so they get the same treatment and matching tests.

The second list, built from gaSubbranchcode when a family, dealer, team leader, introducer, relationship or cross-dealer mode is on, has a related problem. It starts as "SUB_KEY IN(" and appends bare TRIM('code') items. That shape can only compare SUB_KEY. It probably cannot express the modes that need to look at other columns, such as SUB_CODE_FO, DIST_CODE, TM_LDR_CODE_NO or ISSUE_AGNCY_CODE. I plan to turn it into a parenthesised group of explicit comparisons, such as SUB_KEY = TRIM('code'), for each mode. I still need to check the exact column each mode should test, and how the items are joined, against the register's intended behaviour before I set the expectations in stone.

The dates are a separate bug. The start and end dates are formatted as dd/MM/yyyy text using the current culture, which is then read by a DD/MM/YYYY TO_DATE mask. Under th-TH the year comes out in the Buddhist era, so January 2024 turns into a far-future year. The formatting should use the invariant culture so the text always matches the mask.

For tests in this file, I add a case where Y02 with gnSubho 1 passes just "K2", with no trailing separator, and still gets P2. I also drop the blank entry from gaSubbranchcode in the existing theory, so the family-filter case no longer depends on it. For the filter modes, I seed a separate firm, 5CF, with rows Q1 to Q4. They differ in SUB_KEY, SUB_CODE_FO and the zero-filled sub keys "00000" and "000000000000", while DIST_CODE, TM_LDR_CODE_NO and ISSUE_AGNCY_CODE are all K1. A theory then checks that cross-dealer yields Q1 Q2, team leader yields Q3 and introducer yields Q4. Using a separate firm keeps the earlier 5C expectations untouched.

Finally, a fact switches CultureInfo.CurrentCulture to th-TH, runs the January 2024 range for firm 5C, and expects "P1 P2". It restores the old culture in a finally block so later tests are not affected. The test file needs System.Globalization for this.